The symbol data class no longer matches the attribute model it uses. Code that removes attributes by name, collects inner attribute names, and builds the visible-attribute lists for symbols and their parent libraries still reads members that the attribute types no longer offer: a name member on attribute texts and on symbol attributes, and typed accessors on displayable attributes. The goal is for this class to build again and to behave as before: filter, remove and list attributes by the same names, and yield the same visible symbol and library attributes.

Today the two removal routines build a hash set of names and pick out matching attribute texts from InnerObjects and matching entries from Attributes by reading AttributeName on each. The inner-name collector reads AttributeName from every AttributeText too. The visible-attribute code passes the attributes of the symbol, or of ParentLibrary, as IDisplayableAttribute to provider.GetVisibleAttributes. It then takes Type2 or Type3 from each result to get back a SymbolHasAttribute or a LibraryHasAttribute. All of these members belong to an older shape of the attribute types, and this file is one of several that still use them.

The name an attribute text refers to is now read through Attribute on AttributeText. The name of a SymbolHasAttribute is its Name, which is the same property the footprint code already uses in its own name set. The footprint side is moving its attribute-text lookups to SharedAttribute in the same way, so I keep the symbol side consistent with that. The meaning stays the same: the hash set still holds plain name strings, and the match is still an exact Contains on that set.

For the displayable attributes I don't want to add a new typed accessor to the interface just for this file. The interface is only a view over concrete attribute objects. The items going into GetVisibleAttributes come from GetAttributesFromQID(null) filtered by OfType, so what comes back should probably be those same objects, and a plain `as` cast recovers the concrete type. A hard cast would also work, but `as` keeps the lambda in the same shape as the rest of the LINQ here.

The risk is what `as` does when an item isn't of the expected type. It gives null, and the loops that follow dereference attr. I need to check that GetVisibleAttributes only filters and sorts the list it is given and never wraps or substitutes items. For symbols, the input should be SymbolHasAttribute only. For the library branch, ParentLibrary.GetAttributesFromQID should yield only LibraryHasAttribute. If either can contain another type, the loops need a null skip or an OfType instead of the cast. I also need to check that ParentLibrary is set on this path, as the existing code already assumes.

Nothing else in these routines changes: array collection, RemoveRange, the re flag and sorting of the name list stay as they are. Any remaining uses of AttributeName, Type2 or Type3 elsewhere in the project will fail to build, so I'll rely on that to find them. A test should pin down three things. Removing by a set of names drops both the matching inner attribute texts and the matching Attributes entries, and reports true only when something was removed. The collected inner names equal the Attribute values of the texts. The visible-attribute lists for a symbol and for its library contain the same concrete objects, in the same order, as GetVisibleAttributes returns, with no null entries.